The order tests still carry J22, J23 and J24 identifiers in their method names and in the class summary. These labels mean nothing to someone reading the test output or the code, and they tie the tests to an outside numbering scheme. The names and summary should describe only the behaviour under test, so the tests read on their own and stay accurate if the numbering changes.

Right now the summary on OrderTests starts with "J22-J24:", and the three Fact methods are prefixed J22_, J23_ and J24_ before their descriptive names. The descriptive parts already say what each test checks: daily orders that progress and are claimed once, the running event's effect and orders, and the event dungeon flow through entering, reaching a stage reward, levelling an effect and exiting to the default. The prefixes add nothing except a link to a numbering that readers cannot see, and they clutter test-runner output. So I strip the prefixes and keep the rest of each name unchanged. Renaming the tests to something new, or moving the numbers into a trait, would be more churn than needed.

Since these are Fact methods found by reflection, nothing should call them by name. Still, I should check for CI filters, docs or scripts that select tests by the J-prefixed names. The other test files in the project probably use the same convention, so they likely need the same cleanup for consistency. Test behaviour does not change. The tests only need to compile and be discovered under their new names.